Per-stage data for basic songs doesn't stay in sync with the rest of a song's saved data. Basic star ratings live under a separate key family from the song's other per-stage values (CP, Star, time mode). Clearing a song's note lists also seems to skip the last chapter and touch a chapter slot that doesn't exist. As a result, resets and deletes can leave stale basic-star or note data behind. Every stage of every chapter should be saved, reset and removed the same way.

Right now `BasicStarSave` and `BasicStarLoad` build their key as "BasicSongDate_" plus the song ID, stage and "_BasicStar_" plus the difficulty. The reset block zeroes basic stars under that same prefix. Meanwhile CP, Star and UseTimeMode for the same stage sit under "SongDate_". Code that walks or clears a song's keys by the "SongDate_" prefix therefore probably misses the basic star entries. I'll move all three basic-star call sites to the "SongDate_" prefix so they share one namespace. Keeping a separate prefix and teaching every clearing path about it would spread the inconsistency further. The "_BasicStar_" segment already keeps these keys distinct from "_Star_", so nothing collides. One cost is that values already stored under the old prefix won't be read any more. I should decide whether that loss is acceptable or whether a one-time copy is worth adding.

`RemoveAllNoteList` loops chapters with `i` from 0 to below `MaxChapter`. Everywhere else a chapter is 1-based: `tempstage = Stage + (chapter - 1) * 100`. So this loop probably addresses a chapter 0 that doesn't exist and never reaches chapter `MaxChapter`. I'll change it to run from 1 through `MaxChapter`. I still need to confirm that the inner key computation uses `i` the same way.

Alongside this, the song-select screen is being fixed to handle basic songs properly. It pads `BasicSongObject` with nulls, scrolls the camera to the basic-song object, and indexes `TimeModeLength` by difficulty. A test should save a basic star, reload it, reset the song and confirm it reads 0. It should also confirm that `RemoveAllNoteList` clears note data in the final chapter.